The two Giros Tigo tests in TransferenciasTests each repeat the same setup. Both make sure the 1308 "BILLETERA" depot branch exists. Both then open the AjustesGirosTigo form, fill in the branch, destination, reference and date fields with their validations, and press Imprimir. Keeping two copies means a change to how a user drives this screen has to be made twice, and the copies can drift apart. The wanted outcome is a single place that runs Giros Tigo for the tests. The tests' assertions and their own sales setup should stay as they are.

Right now GirosTigo_GeneraYEliminaTransferencias and GirosTigo_NumeraDelRangoDeLaSucursalYLoMueve each check SUCURSAL for NUMSUCURSAL '1308' and insert the BILLETERA row if it is missing. Each then opens Stock.AjustesGirosTigo through Sesion.Abrir. Each sets TextBox1 to n, TextBox2 to n + 1 and TextBox4 to "RM" & n, calling the matching _Validated handler through Llamar after each one. Each puts today's date in Fecha1 and Fecha2 and clicks cmdImprimir. The two blocks are the same apart from where they sit. The sales rows differ between the tests: the first inserts two products with quantities 2 and 3, and the second inserts one product with quantity 1 in each of its two sales. Only the depot check and the form run are shared.

I plan to add a private shared helper, Generar(n, hoy), that returns the form. It does the 1308 check and insert, then drives the form exactly as the tests do now. Returning the form matters because the first test reads f.Label7.Text and later uses the same form for Eliminar, so the caller needs it. I pass hoy in rather than computing it inside. Each test already builds hoy for its VENTAS inserts, and the form's dates have to match the sales dates, so one value serves both.

I considered putting the depot check in Datos() or some shared fixture. Only these two tests need branch 1308, though. Tying it to the Giros run keeps the precondition next to the thing that depends on it. In the second test the TIPOCOMPROBANTE 'TRG' check stays inline, since it is specific to that test's numbering scenario.

Ordering is an edge case. In the first test the depot insert moves from before the sales inserts to after them, because it now runs inside Generar. VENTAS and VENTASDETALLE refer to branch n, not 1308, so the order should not matter. In the second test the depot check now runs after the TRG check and the other setup, rather than before them. That is probably harmless too, but the setup between them still needs a look to make sure nothing reads branch 1308 before Generar runs. Both tests call Sesion.Iniciar() before Datos(), and Generar relies on that session already existing.

Nothing else has to change for this. The same kind of cleanup is worth doing in DevolucionesTests, where the grab-and-browse-back sequence for DevolucionTORVELIX repeats: click cmdGrabar, tolerating the known DataGrid.OnLeave NullReferenceException, then query MAX(CODDEVOLUCION) and call Ultimo. That can become a helper in the same way, so both test files follow one pattern.

There is no new behaviour to test. The existing assertions have to pass unchanged. The first test still expects Label7 to start with "Cantidad de Transferencias generadas : 2" and the transfer to be from branch 1308. The second test still expects NUMTRANSFERENCIA n + 1 + v for each sale. If both pass with the helper in place, the extraction kept the user-like sequence intact.